The service code that counts missing emitted UUIDs per request compares against an enum member that the InvoiceType enum under SATProcessCore.EntityObjects.Enums.SolicitudSAT no longer provides, so it no longer builds. Emitted requests need to be recognised again so their missing UUIDs are counted correctly.

Inside the per-item loop, missingUUIDs is reset to 0. Then item.InvoiceType is compared with InvoiceType.Emitidas, and on a match the row count from metadatosBAL.GetMissingEmitedUUIDs over the item's date range and RFCSolicitante is taken. The enum now names its members Emited and Received. Other call sites that used Emitidas, Eissued, ISSUED or the old TipoComprobante path are moving to InvoiceType.Emited as well, so Emitidas probably no longer exists. I only need to point this comparison at InvoiceType.Emited. I don't want to switch to a string or a local alias, because every other caller is lining up on the same enum member and keeping one spelling keeps them consistent.

The branch for non-emitted items stays as it is. The reset to 0 also stays, so a request that isn't emitted can't pick up an earlier request's count. Any remaining references to the old member names elsewhere in the project still need a search. A test should pin down that an item with InvoiceType.Emited takes the GetMissingEmitedUUIDs count, and that a received item does not.